The short-keyword table can be changed by one thread while another is resetting it or removing from it. Reset takes a different class's lock, so it does not exclude the other short-keyword operations. RemoveByKeyword takes no lock at all, so it can walk the table while another thread changes it. All of these operations should exclude one another. Removing a keyword should still compare by value and still fail when no alias maps to it.

Reset locks typeof(SectionDefManager), and its own comment says this means it does not exclude the other methods in this class. Those methods probably lock typeof(ShortKeywordFinder). A Reset can therefore swap in a new Hashtable while another caller is partway through the old one. RemoveByKeyword is worse. It enumerates table.Keys and calls table.Remove with no lock. A concurrent Replace or Reset can therefore break the enumeration or make it read the wrong table. I want one lock object for the whole class, and typeof(ShortKeywordFinder) is the one its other methods appear to use already. Keeping SectionDefManager's lock in Reset would also tie unrelated work together for no reason.

For RemoveByKeyword I am putting the whole loop and the throw inside the lock. The early return right after table.Remove still leaves the enumeration before the changed table is read again. Both the return and the ApplicationException release the lock on the way out. The value comparison with Equals stays as it is, and so does the exception message. I am trimming the summary comment so it no longer says the method runs without a lock. A test should check that removing an equal but distinct FullKeyword removes its alias. It should also check that an unknown keyword still throws, and that Reset followed by a remove behaves as expected. The locking itself is hard to test reliably.